The shared text-drawing helper in Tema is called Texto_. The name reads like a typo, and it sits right next to the colour property Tema.Texto, so calls such as passing Tema.Texto into Texto_ are confusing to read. The helper and its callers should get a clear verb-based name that says what it does. Other unclear names in Principal, such as the gallery field and the Botones handlers, should also say what they are for. Rendering must not change.

Tema.Texto_ wraps TextRenderer.DrawText with VerticalCenter, NoPrefix and EndEllipsis, plus any extra flags passed in. Every custom-painted control uses it: in this file TarjetaFoto draws its badge, its uppercased title and its detail lines with it. The trailing underscore exists only to avoid a clash with the Tema.Texto colour, and the result is lines like Texto_(…, Tema.Texto). I am renaming the method to PintarTexto, which says it paints text and no longer looks like a slip of the keyboard. Renaming the colour instead would touch far more call sites and weaken the theme vocabulary, so the method is the one that changes.

This is a pure rename. The signature, the default value of extra and the flag composition stay exactly as they are, so the pixels should come out the same. Every caller has to move together. I can see them in Boton, Casilla, Lista's header and subitem painting, Pasos, the Principal menu item and the Ventana title bar. A project-wide search should confirm that nothing still references Texto_, and the build will catch any I miss. At the same time I am giving clearer names to Principal's Instalar field, the Botones back-reference bbh and handlers such as Inicio and TodosInicio. Any test code that refers to the old names needs updating too. No new behaviour needs a test; the existing rendering and UI tests should keep passing unchanged.